In this utility code, some local variables and parameters have meaningless names. The child-count loop bound is called `num`, and `CheckBitFlag` takes `var_a` and `var_b`, so callers cannot tell which argument is the flags and which is the mask. Rename them descriptively and leave behavior unchanged.

The transform search caches `parent.childCount` in a local called `num` and loops `i` from 0 while `i < num`, recursing through `FindTransform` on each child. `CheckBitFlag(int var_a, int var_b)` returns `(var_a & var_b) > 0`. Neither name says what the value is. For the bit check this is more than cosmetic: a caller reading the signature or IntelliSense has no hint of which argument is the flag set and which is the bit being tested. I'll rename `num` to `child_count` and the parameters to `flags` and `bit_mask`. That keeps the snake_case style already used in these parameter names.

This is purely a rename. The loop bound, the `&` expression and the `> 0` comparison stay exactly as they are. That comparison means a mask that hits only the sign bit yields false, and I'm deliberately not touching that here. Positional callers are unaffected. Any call site using named arguments like `var_a:` would break, so I still need to search the project for those. Existing tests of `CheckBitFlag` and `FindTransform` should pass unchanged.